When serializing a protobuf message fails, ProtoNetSerializeHelper quietly returns null. Nothing records which message type broke or why. That makes network bugs hard to trace. Failures should be logged with the message type and the exception text, and the message-ID lookup should be robust when a type is not registered.

Both serialize paths wrap Serializer.Serialize(DataStream, msg) in a bare catch that returns null. The exception is thrown away, so a caller only sees null with no hint of the cause. I want to catch Exception and log the message type and e.Message before returning null. One path already has a myLog helper, so I use it there. The other path calls UnityEngine.Debug.LogError directly, which probably fits how that context logs. I keep returning null so caller behaviour stays the same.

In the ID check, s_DicIDName.TryGetValue writes default(int), which is 0, into nIdMsg on a miss. That overwrites the -1 sentinel, and an unregistered type then passes the nIdMsg != -1 check. So on a failed lookup I reset it to -1 explicitly. A test should show that an unregistered message type is treated as having no ID.